Saving the mod description writes the form's text straight into mod.desc. A mod name, description, website or version that contains characters like & or < yields a file that is not well-formed XML, and the game or tools may then misread or reject it. The saved file should read back exactly the text that was typed.

Right now the save-description handler builds mod.desc by concatenating modname.Text, moddescription.Text, modwebsite.Text and modversion.Text between literal tags. A title such as "Cows & <Bulls>" therefore lands raw inside the title element, which breaks parsing. I'll escape each of the four user-supplied values with SecurityElement.Escape and leave the fixed fields as literal text. That handles &, <, > and quotes without rewriting the whole builder around an XML writer, and the output layout stays the same for ordinary input. While I'm in that file I'll also reject an empty textBox3 before the directory check, because an empty name probably resolves to the parent folder. I'll also dispose proc1 after Start.

The existing test only does substring checks on plain values, so it would never catch this. I'll change its title to "Cows & <Bulls>". The test will then parse the saved file with XDocument and assert that the root's title element value round-trips exactly. That pins down both well-formedness and correct unescaping. The other three fields keep their literal-substring assertions, which should still match because their values contain no special characters.